On the guest Wi-Fi page, a router whose main 2.4 GHz and 5 GHz networks share a name but whose guest networks have different names seems to be treated as if the guest bands were alike. Moving on then loses the separate 5 GHz guest name. The page should judge the guest networks themselves and keep a distinct 5 GHz guest name.

The "same on both bands" checkbox of AccessPointGuestViewModel probably takes its start value from the wrong pair of SSIDs, most likely the MAIN ones, rather than comparing the GUEST 2.4 GHz and 5 GHz entries. When it starts ticked, Next copies the 2.4 GHz guest over the 5 GHz one in session.temp.ap, so "guest5" becomes "guest". I want the start value to come only from the GUEST category entries, and the copy in Next to run only when the user truly left the box ticked. The fix still needs a look at the view model, since its code is elsewhere.

The test builds a router with available5g set, main SSIDs both "home" and guests "guest" and "guest5". It asserts that the checkbox is false, then calls Next and checks that the 5 GHz GUEST entry in temp still reads "guest5". Separately, another test class needs the After helper, so I make that nested class internal instead of private.